When a WMX frame is sent, whether by hand or by auto-send, the radio gets the whole SendWMX buffer. That means padding bytes go out after the frame's EOT. Only the encoded frame, with escapes such as CR as FF F2 and ending at its EOT, should go on the wire. The tests should prove this.

Today both send paths in WMX build the frame into the SendWMX character array with an index I, then call Manager.MyCommPipe.Write(SendWMX). The array is probably sized for the largest frame, so everything past I goes out too, probably as zero bytes. The radio sees junk after the 10 03 04 terminator. The simplest fix is to write only the first I characters, using New String(SendWMX, 0, I), in both the manual and the auto-send path. I could resize the array or build a string instead, but slicing at the existing index leaves the encoding loop alone.

The test goes in the existing WmxTests send case, where the payload contains a CR. It should assert that the radio log holds "68 69 FF F2 74 68 65 72 65 10 03 04 " followed directly by a newline and the next "WMX frame" line. That pins both the escape and the fact that nothing follows the EOT. It should also assert that "00 00 " never appears, which catches any trailing padding.